When a weapon is picked in the weapon store, its demo animation never plays and no error appears. Picking a weapon should play the demo animation on that weapon's 3D mesh so players can preview it before buying.

PlayDemoAniamtion(index) walks AllWeapon3DMesh and, for the mesh at the given index that carries a WeaponDemoAnimtion component, sends the message "PlayDemo". The method on that component is probably named PlayDemoAnimation, so nothing receives the message. Because it is sent with SendMessageOptions.DontRequireReceiver, Unity drops it silently, which is why the animation fails with nothing in the console. The fix is to send "PlayDemoAnimation" and update the summary comment to match. I still need to confirm the exact method name and signature in WeaponDemoAnimtion. SendMessage also reaches non-public methods, but only ones with no parameter or one parameter.

Calling GetComponent<WeaponDemoAnimtion>() directly would let the compiler check the name, and the null check already fetches that component. I am keeping SendMessage for now to stay close to the existing pattern, but the silent failure is a reason to switch later. One side effect: any other component on the same mesh with a method of that name would also be called. A test should check that PlayDemoAniamtion(index) starts the animation on that mesh only, and that a mesh without the component is skipped.